Loading this return structure from XML into an existing instance copies its header and acceptance-response members through the public accessors. Those accessors may add their own behaviour, so the loaded object may not match the XML exactly. It should hold exactly what was parsed, as the sibling structures should.

Today the method deserializes the XML into a temporary SdtSDTAceptacionRecibidosRetorno. It then copies two members into this instance through gxTpr_Encabezado and gxTpr_Respuestaaceptacioncferecibidos. Those accessors are probably not plain pass-throughs. A getter like that often creates an empty child when the backing field is null, and a setter may record state of its own. If so, an element missing from the XML would come back as an empty object instead of null, and the copy step itself could change the instance. I will read the backing fields gxTv_SdtSDTAceptacionRecibidosRetorno_Encabezado and gxTv_SdtSDTAceptacionRecibidosRetorno_Respuestaaceptacioncferecibidos on the temporary object and assign them directly on this instance. That moves the parsed values across unchanged.

I prefer this to changing the accessors, because other callers may depend on how they behave now. The children are still shared by reference with the temporary object, and the instance keeps its own context. The other SDT classes use the same copy pattern and need the same treatment. A test should load XML that lacks one child and check that the member stays null. It should also check that a full document round-trips.